When a new catalog folder is created in the material tree, its review phase (CensorPhaseID) is only written after the row has already been submitted. It reaches the store only on some later submit. Rows added for imported files never get a phase at all. Every new material row should carry the current project's review phase when it is first submitted, so phase-based filtering and reporting see it straight away.

Today the catalog-creation path builds a row and fills FileVirtualPath from node.FullPath plus catalogName. It adds the row to dtblMaterial.Rows and submits it. Only afterwards, through cNode.DataBoundItem.Row, does it set CensorPhaseID from Project.Instance.CurrPrjDesc.strCensorPhaseID. The existing comment admits that the value reaches the store only on a later submit. The file-import path sets systemcatalog, catalogtype and filevirtualpath but never sets the phase, so those rows go in without one. The fix is to assign CensorPhaseID on the row before Rows.Add in both places, and to drop the late assignment through the tree node.

I could instead force a second submit after the late assignment. That costs an extra round trip and still leaves the import path unfixed. Setting the value at construction is simpler and consistent. Other code that creates material rows probably needs the same treatment, and I'll check it. A test should add a catalog and an imported file, then confirm that the stored rows carry the current strCensorPhaseID right after the first submit.